The medical staff dictionary dialog (tblDoctors) is only an empty form today. It carries just the IsReInit flag and the dtCombox table that MDIParent reads. Users need to be able to add, delete, save, import and export doctor entries. After the dialog closes, the specimen deliverer combo box should refresh with the new entries.

Right now DeliversDialog is a bare Form with a public IsReInit flag and a dtCombox DataTable. Those are the only members MDIParent touches, so the menu entry opens an empty window. Office, gender and specimen type are in the same state. All four do the same job: edit a code/name/mnemonic dictionary and hand the name and mnemonic columns to a combo box on the inspection screen when the dialog closes. PatientDistrictDialog already works this way.

Rather than copy the PatientDistrictDialog form four times, I'll turn that pattern into a shared DictionarySetDialog base. Each subclass then only passes its own settings. For doctors these are the resource prefix "DeliversDialog", FoundationDataEnum.Doctors, DoctorCode/DoctorName, a name length of 50, a first-mnemonic length of 20, and comboSpecimenDeliverer. IsReInit and dtCombox move into the base as public fields, so MDIParent should keep compiling, but I still need to check how it reads them. The resource strings for the Repeat and IsNull messages under each prefix also need checking. Tests should drive the add, save and delete handlers against the database, then check both the table rows and the combo table that gets handed back.